The Artec turn block may be writing the wrong command into the board's sketch. When a player runs it, the generated sketch has to contain a right turn, not a forward move, or the physical robot drives straight where the program asked it to turn. We want an automated check that fails if the turn block's sketch does not hold a rightward move command.

A neighbouring test already checks that the move block writes board.Move(FORWARD,10) into the loop of sketch.ino. It builds an ArtecController, a Robot wired to it, and a block linked to that robot. The same setup suits the turn block. The robot and block objects are each kept inactive while its private field is set through PreloaderScene.Set, so _artecController and _class are in place before activation. Uploading to a board is expected to fail on a test machine, so Run should throw a Win32Exception, presumably from starting the upload tool. The sketch file is probably written before that point, and I then read it from Application.persistentDataPath under sketch.

After removing all whitespace, I assert that the text contains "board.Move(RIGHT,". I check only that prefix and leave out the amount, because I can't see which value the turn block writes and the test should not depend on it. The point to pin down is the direction: RIGHT rather than FORWARD. I use ThrowsAny rather than an exact exception type, in case a subclass is thrown.